The graphics bridge and the native engine wrapper expose methods whose names say nothing true about what they do. GetCount returns the shape count, SetIndex selects the current shape, and Reset adds a group. SetColor takes a rotation quaternion, while the real colour goes through WriteTriple. The change counter is called Marker and read through GetText. Every reader of the session replay, the main form and the bridge has to guess. Rename the bridge, engine wrapper and their callers so each name states its meaning. Behaviour and the native library binding must stay exactly as they are.

Today GraphicsBridge is a thin pass-through to NativeEngine. Each state-changing method appends "*" to a protected string named Marker, and GetText returns that string. ResetState clears Marker and Annotation before calling the engine's reset. The problem is that almost every name is generic or wrong. The method named SetColor takes four floats that the engine treats as a rotation (w, x, y, z), and GetColor reads them back. WriteTriple and ReadTriple are the real three-int colour pair. Reset adds a group, MarkBoundary removes one, and SetRange and ApplyRange read and write an outline. The long run of Get/Set pairs (Weight, Alpha, Beta, Gamma, Delta, Flag, Ratio, Level) covers translation, size, stretching, the swivels and mirror settings. Pixel and vertex methods work on an emboss map. Nothing about the behaviour is broken; the cost is that nobody can read the callers.

I will rename rather than wrap or add aliases. Aliases would leave two vocabularies side by side. The class exists only to forward calls, so a name that matches the engine concept is the whole value it offers. The renames run through the bridge and NativeEngine, and the DllImport EntryPoint strings stay exactly as they are. The binding to the library therefore does not change; only the managed names do. In SessionReader, the replay dispatch by numeric id gets Replay-prefixed names that mirror the bridge calls, such as ReplayResetState and ReplaySetRotation. Setup.CameraCache becomes Setup.Preview. The doc comments in ProcessPending follow Setup.SceneBuffer becoming Setup.Window and Setup.ActiveScene becoming Setup.Panels. Those Setup fields live elsewhere and need renaming in step, along with every MainForm handler, such as OnTranslationChanged now calling SetTranslation.

The subtle part is that the name SetColor and GetColor moves from one method to another. The old four-float SetColor becomes SetRotation, and the old three-int WriteTriple becomes SetColor. Because the parameter counts and types differ, any caller I miss should fail to compile instead of being quietly redirected. The same holds for the float-pointer GetColor becoming GetRotation while the int-pointer ReadTriple takes the name GetColor. I still want to grep for every old call site rather than rely on that alone. On the extern, the float parameters are renamed from x, y, z, w to w, x, y, z. Positional callers are unaffected because the first argument is still passed first, but any caller using named arguments would change meaning, so I need to check for that.

Behaviour must stay identical, including which methods append to the change record. The setters keep their append, and the reads, AddGroup, outline reads and emboss-map reads keep not appending. Whether AddGroup should mark the scene dirty is a fair question, but a rename is not the place to change it, so I will leave a note to look at it separately. SetEmbossMap keeps its per-element conversion loop and its documented requirement that count not exceed values.Length. ProcessPending keeps its null checks on the window and status line and its cursor restore.

The doc comments need the same care as the code. The class summary, the ResetState example and the Annotation comment all describe the change record by its old name. The ResetState example should use real renamed calls, SetRotation then SetCurrentShape, to produce "**". The ReadTriple comment that points to WriteTriple now points to SetColor.

A test should pin down that GetChangeRecord returns "" after ResetState and "**" after SetRotation followed by SetCurrentShape. It should check that getters such as GetShapeCount and GetRotation leave it unchanged, and that SetEmbossMap throws IndexOutOfRangeException when count exceeds values.Length. A replay of a saved session through SessionReader should yield the same engine state and change record as before, since the ids and entry points are untouched.